The local variable names in the add-furniture button code make the logic hard to follow. The list of ids taken from similar items has a type-prefixed name, intAllSimilarItems, that reads like the item list itself. The strings that hold the name of the wall or floor being replaced are called FindWall and FindFloor, which sound like methods and hide that they hold an old item's name. I want these locals to say what they hold, so the id-reuse and replacement logic reads clearly. Behaviour must stay exactly the same, and the same kind of tidy-up is under way in neighbouring scripts.

The button handler does two things where naming gets in the way. First, it collects the itemId of every similar placed item into a List<int> called intAllSimilarItems. It then walks ids from 1 up to numberOfFurnitureCount and takes the first id not in that list as pii.itemId. The name only restates the element type and echoes allSimilarItems, so at a glance it is unclear whether the code is looking at items or ids.

Second, when the new item is a wall, the code scans currItems and keeps the itemName of the last wall it finds in FindWall. It then removes every entry in GameRoom.instance.currentSelectedRoom.allItems whose thisItem.itemName matches that name. For each match it destroys the GameObject, sets roomId to -1, saves the record, calls RemoveAt, returns the item to inventory by name and refreshes the buttons. The floor branch does the same with FindFloor. These variables are PascalCase like method names and use a verb, so they read as an action rather than as "the name of the wall being replaced".

I'll rename the id list to similarItemIds and the two strings to oldWallName and oldFloorName. "old" marks them as the item being swapped out, as opposed to newItem. I considered pulling the wall and floor branches into one shared helper, since they are near copies, but that changes structure rather than naming. It would also need care around the EditRoom.instance.AlignEditButtons calls, which differ between the two branches. I'm keeping this to renames so the change stays easy to review.

The edge cases don't move, because each rename replaces every use of the old identifier inside its own scope and nothing else. The id-reuse loop still starts at 1 and still checks up to and including numberOfFurnitureCount. The wall and floor scans still keep only the last match's name. The removal loops still compare names the same way and still call RemoveAt inside an index-based for loop. The existing comment says this skips the element right after a removed match. Any fix to that deserves its own change, so it doesn't get tangled with a rename. If no wall or floor is found, the string stays string.Empty, as it does now.

Nothing outside this method references these locals, so no other file needs to change for them. Related scripts are getting the same treatment: clearer names in the tutorial setup and camera zoom coroutine, in EditRoom's button-count and layer code, and in Room's screenshot-hiding flag. Those are independent and can be read on their own. I should still build the project to confirm no stray reference to the old names is left in this file.

A test here should pin the behaviour the renames must not disturb. Adding an item when ids 1 and 3 of that furniture are placed should yield itemId 2. Placing a new wall should remove the previous wall from allItems, mark its saved record with roomId -1 and add it back to inventory. The same should hold for a floor. If those pass before and after, the rename is behaviour-neutral.